When several clients are selected in the unassigned-clients grid, only some of them get collected. Rows selected above the focused row are skipped. Selected rows between them that are not actually selected get picked up. The full, exact selection should be gathered whatever the focus or the selection order.

The method builds SelectedClientNos by taking the last handle from gridUnAssignView.GetSelectedRows(). It then loops row handles from FocusedRowHandle up to that handle. This makes two assumptions: that the focused row is the top of the selection, and that the selection is one contiguous block. With a multi-select, the user can focus a row in the middle, or ctrl-click rows that are not next to each other. In those cases rows above the focus are dropped, and unselected handles in the gaps are included. Relying on LastOrDefault also depends on the array's order, which I shouldn't count on.

The direct fix is to iterate over GetSelectedRows() itself. That gives exactly the selected handles and nothing else. I keep the existing loop body, which converts each view handle to a list index so sorting or searching still maps to the right record. A test should cover three cases: focus on the lowest selected row, a non-contiguous selection, and a sorted grid. Each should yield exactly the selected client numbers.